The Bingo communication links currently report no supported devices: every Devices array is empty. Drivers built on them therefore offer nothing to pick, and nothing can match a connected register to its link. Each link needs to list the cash register models and firmware versions it actually speaks to. Display names must stay unique across links.

Each link class here (Bingo101Link, Bingo201Link, Bingo301Link, Mobile102Link, Perfekt101Link) holds a private static readonly DeviceVersion[] Devices. Each array is an empty initializer. Whatever reads Devices to build the supported-device list, probably the driver's GetSupportedDevices, gets back an empty array. The test that goes with this checks that every valid driver returns a non-empty list. It also checks that all entries are distinct, both as values and by DisplayName. I fill each array with DeviceVersion entries of type DeviceType.CashRegister. I follow what the constructor seems to take: a model name, a display string, then the major and minor version.

The Bingo 1.01 link covers two model names, "BINGO STD" and "ECR", so it gets two entries. The others get one each, matching the version in the class name. "BINGO" appears under both 2.01 and 3.01. Their display names, "BINGO 2.01" and "BINGO 3.01", still differ, so the uniqueness check holds. Keeping the lists static inside each link, rather than in one central table, keeps each driver self-describing. The test expects six drivers. Only five links appear in this file, so the sixth device list must come from somewhere else, and that still needs a look.